The handler wired to the "Importuj z Subiekta GT" button, MultiImportButton, is named as if it sent shipments. Anyone reading the form or its tests thinks the import button triggers a send. The handler's name should match the import action it performs.

Right now MultiImportButton.Click is wired in the designer to MultiSendButton_Click. That method imports Subiekta documents: its summary talks about the settings-filter warning and marking imported documents as no longer new. The mismatch is only in naming, but it misleads. A test that asks for the "send" click on the import button looks like it is testing the wrong thing. I am renaming the method to MultiImportButton_Click, the usual Control_Event pattern. I am keeping the behaviour unchanged rather than moving logic or adding a wrapper, because the method body is correct.

The name is referenced in three places: the method declaration, the EventHandler hookup in the designer, and the test. The test's Click helper probably finds the handler by name through reflection. So a missed string there would fail at runtime, not at compile time, and I need to update it. I should also search for any other string references to MultiSendButton_Click. After the rename, the test should still assert the stale-shipment warning message and that exactly one shipment is imported for document 5.